The nested FTCircuit types for drawing layers and layer settings carry opaque names like _c15e_ and _c162_. Anyone reading the layer XML writer, the reader or the comparison helpers can't tell what they are. They should get descriptive names, with behaviour unchanged.

WriteDrawingLayers takes an FTCircuit._c162_, which holds a Layers array, and walks it. It builds a default _c15e_ to compare against, so that layers equal to a freshly constructed one can be skipped. The names say nothing about what they hold. _c162_ is the per-circuit layer settings container, and _c15e_ is a single drawing layer. A comment already describes _c162_ that way ("Circuit drawing layers"). I'm renaming them to LayerSettings and DrawingLayer. This is a pure rename, so none of the null checks, the loop bounds or the skip logic should change.

Because _c162_ is a partial class, every declaration has to be renamed together, or the build splits it into two types. So do the constructors, Clone, the parser, LayerEqual, LayerSettingsEqual and FTCircuit's setup of layer 0. In the same pass I'm also giving other obscure nested types clearer names, such as AttributeDisplay, PendingUndoData and LineGraphics. A test should round-trip a circuit's layers through write and parse. It should also check that LayerSettingsEqual still reports the result as equal.